The SIM3U157 clock-control settings show placeholder options that do not match the device. External clock edge offers EDGE/LEVEL, and PM3 fast wake offers HFOSC/LFOSC. The fast-wake clock source lists only two sources. Users need the real hardware choices, each tied to its driver call, so generated code is correct. A fresh configuration should still start on the first option of each setting.

The enums for external clock edge selection, PM3 fast wake and PM3 fast-wake clock source are being redefined with hardware-accurate members. Each member carries a Description and an AppBuilderEnum naming its SI32_CLKCTRL_A call. The fast-wake clock source grows from two entries to seven. This class backs those settings with strings and initializes them with nameof on the old members: EDGE, Enable_HFOSC and HFOSC. Once those members are gone, the initializers no longer compile, so they must point at new members. I keep the default on the first member, value 0, just as the old defaults were the first members. That gives Clock_both_rising_and_falling_edges, Enable_core_clock_in_PM3 and Low_power_oscillator_LPOSC0. I keep nameof rather than switching to string literals, so a later rename fails at build time instead of silently storing a name no member matches.

The enum's own comment says stored values are member names and that renaming breaks existing stored values. Projects saved with "EDGE", "Enable_HFOSC" or "HFOSC" probably won't map to any member now, and how the property getters handle an unknown name still needs a look. A test should pin down that a new instance reports these three defaults through the typed properties, and that each member round-trips through its stored string.